The TradeBase view-model files carry using directives that are no longer needed. In this product-switch trade view model, `ViewModelBase` can also resolve ambiguously. The goal is for the file to build cleanly without dead usings and to bind `ViewModelBase` unambiguously to the client plugin's base class.

This view model imports `WELVAVEX.Client.Util.Utils`, `TD.TradeInterface` and `TradeBase.Commom`, and probably uses nothing from any of them. It also brings in `WELVAVEX.ClientPlugin`, `Microsoft.Practices.Prism.Commands` and `Telerik.Windows.Controls`. More than one of those namespaces may define a `ViewModelBase`. The file already pins `DelegateCommand` to the Prism type with an alias, and I will handle the base class the same way. An alias `ViewModelBase = WELVAVEX.ClientPlugin.ViewModelBase` is preferable to fully qualifying every use, because the other view models in TradeBase need the same fix and one alias line keeps them consistent.

Before I delete any import, I need to check that nothing in the file relies on a type from that namespace, including extension methods, since their namespace is never named at the call site. The same cleanup goes across the other TradeBase files. The test is simply that the project compiles with no ambiguity errors and with behaviour unchanged.